Reading AppControl.ini mangles two things. A cmdline wrapped in more than one extra layer of quotes loses more than one layer, because the unescaping runs more than once per read. Cleaning the file also renumbers every section whose name starts with "App", so a section such as [AppControl_Data] is turned into an [AppN] section and its data is lost. Each read should remove exactly one quote layer. Only real App sections ([App] or [App] plus a number) should be renumbered or treated as applications, and other sections should be left alone.

Today ParseFile ends by calling UnescapeAllCmdLines. The comment there already admits the problem: callers also unescape after ParseFile, so a cmdline with several extra quote layers loses one layer per call. I want it to run once per read, and only after the file has actually been parsed. So I take the call out of ParseFile and place it once, after the read operation that wraps parsing and the temp-file cleanup finishes. I still need to check that the callers that unescape themselves do not add a second pass on top. A test should pin this down: a cmdline of ""C:\a b.txt"" comes back as "C:\a b.txt", and a round trip through Modify with no change leaves the file text unchanged.

PerformClean matches section headers with StartsWith("[App"). That also catches [AppControl_Data] and renames it to the next [AppN]. The section loop in RemoveEmptyAndFollowingSections uses the same test, so it would count such a section as an application and reset its per-app flags there. Patching each call site with its own exclusion would be fragile. Instead I add one helper that matches "[App", optional digits and "]" at the start of the line, and use it in both places. "[App]" alone still counts, as the doc comment says it should.

In that loop, the flag reset on a new App header should clear header rather than skip. I will re-check that this matches how the rest of the loop uses those flags. A test should start from a file with two [App1] sections and an [AppControl_Data] section. It should show that the second App section becomes App2, that AppControl_Data keeps x=1, and that the backup still has the original numbering.